The mechanical stencil handling on this equipment form is hard to maintain: the startup step, the "form is ready" guard, the stencil binding source and the stencil type all go by unclear names. When a user picks a stencil, the property grid should reload from that stencil's block name in front-elevation mode, so the wiring must be readable and pass the right value.

Today the constructor binds both equipment grids to equipmentBindingSource and then calls a startup method whose name says nothing. In fileBindingSource_CurrentItemChanged, the handler returns early until a readiness flag is set. It then reads the DisplayPropertyInfo from equipmentLibraryLookPropertyGrid and casts the current item of a binding source to a nested stencil type, returning if that is null. Next it sets CreationMode to MechanicalFrontElevation. Last, it hands the whole stencil object to an unclearly named property on the info object, which reloads the grid. I plan to use the readable members: RefreshPorts for the startup call, HasBeenShownAndPreviewUpdated for the guard, mechStencilsBindingSource as the source, and MechStencilInfo as the type.

The reload is the part that needs the most care. The info object is driven by BlockReferecePath, so I assign display.BlockName to it rather than the stencil object. I keep the existing order, with CreationMode set first, so the reload sees front-elevation mode, and I keep the null return. I still need to check what BlockReferecePath does with a null or empty BlockName. With the later flag set, the property grid is still refreshed while the preview is left alone, as before. A test should check that nothing changes before the flag is set, that a non-stencil current item leaves the grid as it is, and that selecting a stencil ends with CreationMode set to MechanicalFrontElevation and BlockReferecePath equal to that stencil's BlockName.